The support panel's slides (activate, inactivate, favor, unfavor) overlap when one is triggered before the previous one finishes. Both keep writing the panel position, so it jitters or ends up wrong. Starting a new slide should take over, so that only one animation moves the panel at a time. Once the last slide settles, nothing should move the panel.

Today each of Activate, Inactivate, Favor and Unfavor calls StartCoroutine on its own loop and never stops the others. The comment in Active even admits it: an overlapping opposite slide keeps both loops writing the position. Each loop runs until anchoredPosition equals its own target. So if a second slide begins mid-run, the first keeps lerping toward a different target. The two loops fight, and one may never reach its exact target, so it never exits. That leaves it moving the panel forever. I'll keep a single Coroutine handle and route all four calls through one helper. The helper stops the running slide before starting the next. I'm not giving each direction its own handle or adding a flag, because any slide must cancel any other.

The test chains Activate, Inactivate, Favor and Unfavor with short gaps, so each one starts while the last is still running. It then waits and checks the unfavored position of (240, 460). Next it sets the position to zero by hand, waits, and checks it stays zero. That pins down that no orphaned loop keeps writing the position. I'll also drop the outdated part of the comment in Active.